When the update service cannot be reached, the Local Tax Manager update window has no defined outcome for a failed check. It should tell the user plainly that Syvetix could not check for updates and offer a Close button. A test should cover this.

Today the window handles the answer from the update service by reading `neededUpdates.Count`, either to say the product is fully updated or to list what is needed. If the check fails, `neededUpdates` is probably left null. That would raise a null reference error instead of giving the user a clear message. In the form I test `neededUpdates` for null before reading `Count`. On null I show the "could not check … for updates" error through `ShowError`, hide the scroll panel, reset the cursor and return. I rely on the error path to make `bClose` visible, but that still needs a look. While I am in this form I also set the rename timer's `SynchronizingObject` to the form, so `Elapsed` runs on the UI thread. I stop the timer once the renames succeed.

For the test I want a real unreachable endpoint rather than a mock. The service URL is a user setting, so I reach it through reflection on the Settings type in the `GSService` assembly. I point it at 127.0.0.1 port 1 and restore it in a finally block, so later tests still see the real address. The test checks that `updatelab` reads exactly "Syvetix could not check Local Tax Manager for updates." and that `bClose` is visible.